The persistence serializer does not build against the protobuf-net library the project references. Every varint field header names the wire type as `WireType.Varint`, which that library probably does not define, so compilation stops at each of these write calls. This affects contest, battle input, reward, receipt and similar types. I want the serializer to compile again and to keep writing exactly the same bytes as before, so that stored saves, replays and receipts stay readable.

Each Write method in the serializer writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Examples are enrollTime, maxScore, score, endTime and status in this file, plus the claimed flag at field 20, which is written only when true. The build error comes from the enum member name, not from the logic. In the protobuf-net version in use, wire type 0 is probably spelled `WireType.Variant`. The fix is to use that spelling at every varint header, in this file and in the other serializer files that make the same call.

I could instead upgrade the library to a version that has `Varint`. That would bring API and behaviour changes across the whole project just to fix one spelling, so I am renaming the uses. I will not add a local alias or a const either. The call sites already qualify the name in different ways (plain `WireType`, `ProtoBuf.WireType`, `global::ProtoBuf.WireType`), and an alias would have to cover all of those styles. A direct rename is the smallest change. Both names mean wire type 0, so the header bytes stay the same. Field 2's header is still the byte 16, and field 52's header, (52 << 3) | 0 = 416, still takes two bytes. The default-skipping checks, the enum tables and `AppendExtensionData` keep their current behaviour.

I also have to search the rest of the project for any remaining `WireType.Varint`, including in read paths, so the build comes back clean everywhere. A test should check that the project compiles. It should also serialize a few known objects and compare the bytes against fixed expected output. Good cases are a contest with a negative score, which gives a ten-byte varint, and a battle input with ADD_UNIT, which gives 16, 1. Finally, it should check that old data still round-trips.